The arrival flight test only follows an IFR flight from departure to top of descent at the destination. It never checks the rest of an arrival: the arrival call to approach, the approach clearance and handoff to tower, the landing clearance, touchdown, the handoff to ground and the taxi to a gate. These phases have no automated check, so a regression there would go unnoticed. I want the test to fly the whole arrival and taxi-in, ending at the gate the pilot chose. It should also check that the center, not approach, clears the descent when top of descent comes before the approach area.

Today the test puts KQAR 1.6° of longitude east of KQDP. It files an IFR plan at 7,000 ft with a 1,000 fpm descent rate. It flies past the center check-in, expects approach to take the flight while still en route, and then expects approach to clear the descent to 3,000 ft at top of descent. The test ends there, so everything after top of descent is unchecked. The destination also has no taxi network or gates, so no taxi-in could be tested even if the flight went further.

I want top of descent to come before the approach radius, so the center clears the descent. To get that I move the destination to 2.0° east, about 96 nm. I also raise cruise to 8,000 ft and halve the descent rate to 500 fpm, which pushes the descent point further back. The center should then say "maintain 4,000 ft", the approach's safe altitude, and the state should reach TODDescent. Flying on past the descent point at 7,400 ft should then bring "Contact Kqar Approach on 126.050". I read the TOD longitude from the plan's DisplayRoute by identifier instead of TODWaypoint. That is the route the flight actually follows, and the same lookup gives me the approach start point. I'll check that QARIF appears only once in that route, so the start point is not ambiguous.

After the check-in with approach, the reply should end with "maintain 4,000 ft". The state should be APPRDescent and the active approach "RNAV Rwy RW09". The comment should note that the cached altitude was cruise plus 1,000 ft, which would have meant a climb. Just past APPRSTART, approach should clear the RNAV 09 approach and hand off to Kqar.Tower on 119.450. After that the test flies down final until the state is ClearedToLand, and asserts it stays short of the runway threshold while doing so. Touchdown is simulated by setting longitude, elevation, AGL and onground_any in the sim, then waiting for LandingRoll.

One edge case is that the tower may answer the touchdown with a clearance to depart again. From the test's comment this is a coin toss, and "Touching down." marks it. In that case no ground handoff should follow. The test asserts the assigned controller is not ground and then returns, so the test is not flaky. Before that branch, I collect what ATC said around touchdown and assert it does not mention Ground yet. Then I move the aircraft off the runway and expect "Contact Kqar.Ground on 121.650".

For the taxi-in the destination needs a small network. It gets runway points R2 and R3 on 09/27, and taxiway A between A2 and a hold-short A3. Taxiway C runs from the runway's middle to A, D joins R3 to A3, and P leads from A2 to a parking point. A gate G1 sits next to that parking point. After the pilot selects G1 and requests taxi, ground should reply "Taxi to G1" by " C and P". The state should become TaxiIn, and the taxi route's destination should be the selected gate itself. Because the test sets DataMgr.SelectedGate, Dispose must clear it, or later tests in the "Data" collection would see a stale gate. I also rewrite the AddAirports summary to describe the new distance and taxi layout, and rename the test to match its wider scope.

The test should pin down several things. The center, not approach, gives the descent when top of descent is outside the approach radius. The arrival call holds the flight at the safe altitude and activates the planned approach. The approach clearance comes at the start point with a handoff to tower. The tower clears the landing inside final. Ground is not mentioned at touchdown, and the taxi route runs over the expected taxiways to the chosen gate.